In-store stock document types are named inconsistently. The wrapper that reads the stored type letter maps it to names like Inventory, Cashier and Transfer. The import mapper dispatches on Receipt, IssuedSlip, SaleSlip and TransferNote. The fiscal deadline value -1 is labelled YearEnd. The type names should match the actual slip kinds everywhere, so that create and delete imports dispatch every document type correctly.

Today the wrapper maps the stored letters S, V, P, R, Z, A and D to generically named values such as Inventory, Cashier and Ordinary. The import mapper's create and delete switches key on a Receipt member alongside IssuedSlip, SaleSlip and TransferNote. I'm renaming the enum so the wrapper yields ReceivedSlip, IssuedSlip, SaleSlip, TransferNote, ProductionNote, ReceivedDeliveryNote and IssuedDeliveryNote. Because Receipt goes away, both switches in the mapper have to use ReceivedSlip. The comment there warns that updating one switch but not the other throws on that path only, so I change both create and delete together. The target methods keep their names. Renaming MapCreateStockDocumentReceipt is cosmetic and not worth the churn.

The fiscal deadline value -1 becomes Included, and 0 stays NotIncluded. Other consumers of the old enum names probably exist and still need a sweep so the build stays clean. A test should run each stored letter through the wrapper and then through both create and delete mapping, and assert that neither path throws.